The dictionary maintenance screen does nothing yet, so users cannot view or edit a shape's dictionary data. Dictionary export and import also give no feedback when the file name is invalid: the operation stops silently. Users need a working screen that lists a shape's entries, filters them by dictionary group ID, adds, edits and deletes rows, and saves only after validation. Every refusal in export, import and the screen should state its reason. Tests should pin all of this down, including that refused operations leave the database and existing files unchanged.

Today `frmDictionaryExport` and `frmDictionaryImport` both run `clsCommon.IsFileNameCheck` on the name part of the path. When it fails they just exit or return False. The other checks, for an empty path, no shape selected, a missing file or a missing sheet, each raise a message, so a bad name like "a*b" is the only refusal the user never hears about. The fix is to show a warning, "ファイル名が不正です。", through `clsCommon.MsgBoxCmn` in both forms right where the check fails. I'm not putting the message inside `IsFileNameCheck`, because that helper is probably called from places that report errors in their own way.

`frmDictionary` is an empty class. It has to load the shape list into `uctDictionaryShape`, build a grid for the selected shape with column headers taken from the item definitions (so `bp_UserDefine200101000001` shows as "担当"), and offer a group-ID dropdown with "(全て)", "(空白)" and the group values. I'll apply the group selection as a filter on the grid's table rather than reload it, so that unsaved edits survive when the filter changes. A guard flag keeps the dropdowns' change events quiet while their data sources are being set.

There are some edge cases in row handling. A new row added under a concrete group filter should inherit that group ID so it stays visible. Under "all" or "blank" it gets no group ID, which is why a row added under the blank filter stays blank and is saved with only its number. Delete removes the rows that own the selected cells. The removal only takes effect on save. OK first commits any pending edit, then validates, then asks for confirmation.

Validation has to reject these cases with an exact message each:
- a group ID and number pair that duplicates another row;
- an empty dictionary number;
- a group ID of 21 characters;
- a non-integer value such as 1.5 in a quantity column.

After each rejection the current cell should move to the offending column, so the user lands on the problem. Nothing is written until validation passes.

For tests, I'm adding cases to `DictionaryTests`, reusing the helpers it probably already has (`AppHarness`, `pFile`, `SQL_DICTIONARY`, `rowsOf`, `export`, `editSheet`, `importForm`).
- **Export:** three refusals in a row (empty path, invalid name, no shapes checked), asserting the exact message sequence and that no file appears. Then declining the overwrite prompt must leave the existing file's content as "old".
- **Import:** a missing file and a workbook with no configuration sheet both give their messages, and the path box and shape list stay empty.
- **Import with bad values:** three workbook edits (a duplicate dictionary number, a 21-character value, an invalid config entry) each end with the "取込ファイルの入力データにエラーが存在します。" prefix, and the dictionary rows stay identical.
- **Screen:** one test filters, adds, edits, deletes and saves, then compares the exact stored rows. Another loops over the bad-value cases, checks the message and the focused column, restores each value, and finally checks that the database is untouched.

These tests depend on the seeded "BPR" fixture having shape "作業" with two G01-or-related rows and the quantity column `bp_UserDefine200101000009`. The expected stored row strings are therefore tied to that seed, and I'll check them against it before finalising.